On Android there is no way to delete a calendar event from the event editor. The iPhone editor has a Delete button at the foot of the form, but the Android editor offers nothing, so Android users cannot remove an event they opened for editing. Deleting should work on both platforms. On Android it should appear as a Delete item in the editor's toolbar, in the secondary (overflow) area. It should show exactly once, even after the editor is covered by another page and shown again. The calendar tests should cover deletion on both platforms.

Today the editor builds its layout and, on iOS, adds a delete button to the foot of the form. On every other platform it adds nothing for deletion. The test AnEventIsCreatedEditedAndDeletedFromTheCalendar hides this gap. Before opening the editor it sets PhoneStandIn.Services.RuntimePlatform to iOS, then resets it to Android afterwards, and it finds the Button labelled Labels.DeleteEvent. Android deletion is never exercised because there is nothing to exercise.

On the non-iOS branch I add a ToolbarItem with the text Labels.DeleteEvent and ToolbarItemOrder.Secondary. I bind it to the same "DeleteCommand" the iOS button presumably uses, so the delete behaviour stays in the view model. I use a toolbar item rather than copying the footer button because Android puts actions like this in the toolbar, and the Save item probably already lives there.

The catch is that this setup evidently runs again when the page reappears. The existing test already checks that Save stays single after a modal page is pushed over the editor and popped. So I add the item only when no item with that text is present yet, matching on ToolbarItems.All(c => c.Text != Labels.DeleteEvent). A plain Add would stack duplicates each time the editor is shown again.

For tests, I turn the create/edit/delete test into a Theory over Device.Android and Device.iOS. The test sets the runtime platform from the parameter before opening the editor. It deletes through the footer button on iOS and through Tap on the toolbar item otherwise. It still checks that the list comes back, that EventDetailView leaves the stack, and that the stored event is gone. In the early-end test, which already re-shows the editor after a modal page, I assert there is exactly one toolbar item with Labels.DeleteEvent. That pins down the duplicate guard next to the existing Save check.